The SEO report's summary numbers disagree with what a crawl actually found. When a site has several client errors (404, 403, 410) and server errors (502, 503), the 4xx and 5xx link counts and their status icons should cover every such response, not only some codes. "Pages with errors" should match the number of pages the Issues view flags with at least one error. The issues chart should still split the circle correctly when there are no errors at all. Per-page warning tallies also look one too high. Readers trust these figures, so they must match the other views.

The report is built by `GetSEOReportData` on `Controller.Spider.SEOReport`, after `Issues.GetAllSectionData()` has filled `IssuesLinkData`. I have a site whose home page links to five pages: one that does not exist, plus pages answering 403, 410, 502 and 503. The report should give three 4xx links and two 5xx links, and both icons should be "assets/remove.png". My guess is that the counting matches particular codes, such as 404 and 500, rather than the whole class. That needs a look in the report code. `PagesWithW3CHTMLErrorsAndWarnings` should equal the number of `IssuesLinkData` entries whose `IssuesCount` is above zero. Each plain-http page carries an error, so every crawled page here should count, and its icon should be the remove icon.

The chart is the other part. `Spider.Issues` has `GetIssueDegree`, `GetOppDegree` and `GetWarningDegree`. With `IssueCount` 0, `OppCount` 1 and `WarningCount` 3, the slices should be 0, 90 and 270 degrees. They are shares of the total of the three counts. A zero issue count must not break the arithmetic or push the other slices off. I can check this on a bare `Issues` object, without a crawl. I want the degrees to come from a ratio against the combined total, not from a path that special-cases the error count.

The warning tally for a.html in the existing report test should drop from 9 to 8. I think a page is getting a warning it shouldn't have. The likely cause is a reading-ease "difficult" flag raised on a page that has no sentences and so no score. The crawl test is meant to assert that `ReadabilityDifficult` stays false on sentence-free pages. I'll update the expected tuple to (3, 8) and confirm where that extra warning comes from before changing the flag.

Related fixes in the spider look to belong together. The subdomain crawl type should test `parsedLink.Domain` rather than the whole URL. Otherwise an external link whose query string holds the root domain gets typed as internal. `totalDistinctPageLinks` should be assigned instead of accumulated, so it is not multiplied by the number of processed hrefs. Tests should pin all the exact counts and both icons, the 0/90/270 split, and the lowered warning tally.